The ad play limiter behaves wrongly in two ways. Stored play times are written in the device's current culture, so after the user changes language or region they can no longer be read back reliably. The remaining cool time is also counted from the newest play, which makes the wait longer than it should be. Stored times should survive a culture change, and the cool time should end when the oldest play counted against the limit leaves the window.

Today UnityAdLimit.Parse builds each entry with ToShortDateString and ToLongTimeString, and the reader uses DateTime.Parse. Both follow the current culture. A list written under ko-KR and read under en-US can therefore misparse or throw. I will write with the invariant culture's "d" and "T" formats and read back with the invariant culture, and I will update the doc comments to match. That seems better than pinning one particular locale. Existing stored values written in a local culture may still need a look.

GetRemainCoolTime takes playTimeList[Count - 1] as its reference. The limit frees a slot once the oldest play among the last developer_PlayLimit plays leaves the window, so the reference should be playTimeList[Count - developer_PlayLimit]. That index is valid on this branch because at least developer_PlayLimit entries were counted.

The test should write two plays under ko-KR and then switch the culture to en-US before checking anything. It should assert that the limit is reached and that the remaining cool time falls within 4 to 5, which is counted from the play five seconds ago rather than the one two seconds ago. It should also check that the first stored entry ends in the invariant "HH:mm:ss" form. The test must restore the original culture in a finally block so that later tests are not affected.